The import listing query still returns records that have been soft-deleted. Whether the user filters by year, by a single date, or by a start/end date range, rows already marked as deleted show up next to live ones. That makes totals and lists wrong and lets people act on data they removed. All three filter modes should return only records that are not deleted, and otherwise behave exactly as they do today.

The method builds its WHERE clause in one of three branches. If a filter year is given, it matches FI.FI_IMPORT_TYPE and EXTRACT(YEAR FROM FI.FI_IN_DATE). Otherwise, if argSearchDate is non-blank, it matches FI_IN_DATE exactly. Otherwise it uses the argStartDate/argEndDate range. None of the branches checks the deletion flag on the FI table, so soft-deleted imports come back in every mode. I will put FI.FI_DEELTED = 0 at the front of each branch's WHERE. Each branch opens its own WHERE, so a single AND appended after the if/else would also work, but it would depend on whatever text the method appends next. Keeping the condition inside each clause keeps every branch complete. The import-type, date values and quote stripping stay the same.

The column name FI_DEELTED is unusual. I need to check that it matches the actual schema spelling, because otherwise every branch fails at runtime. I also need to confirm what the flag holds. An equality with 0 drops rows where the column is NULL, so if older rows were never given a value, I need to know whether they default to 0 or whether the test should allow NULL. I should also look for other queries that read FI and may need the same filter. A test should cover all three branches. Each one should return a non-deleted row, leave out a deleted row with the same type and date, and still honour the year, exact-date and range limits.